In the explorer bar, when a text element is laid out multi-line, its preferred size is applied only when it is larger than the area inside the borders, so the text can overflow. It should be used only when it fits inside that area, and otherwise the text should fill the inner rectangle.

Right now the code asks the editor for a preferred size through `GetSize`, constrained to `rectInsideBorders.Width`. It builds `preferredRect` at the inner location and keeps it only when `preferredRect.Contains( rectInsideBorders )`. That test passes when the preferred rectangle fully covers the inner rectangle, which means equal or larger in both dimensions. So a taller measurement gets applied and draws past the borders. A smaller, better-fitting measurement gets thrown away and replaced by the full inner rectangle. The comment states the same backwards intent, so both are inverted.

The fix is to swap the receiver and argument so the test becomes `rectInsideBorders.Contains( preferredRect )`, and to reword the comment to match. Because both rectangles share the same location, containment reduces to comparing width and height. An equal size is still contained and stays accepted. If either dimension exceeds the inner area, we fall back to `rectInsideBorders`. A test should cover three cases: a measurement shorter than the inner area is kept as is, a taller one is clipped to the inner rectangle, and an exactly matching one is unchanged.